Bay lines on faces are generated at the wrong vertices. When the face generates grid lines from its outer and inner ring corners, the chosen points are often the start of a straight run rather than the actual turning point. This leaves corners without bay lines and adds lines at straight segments. Corner points should be the vertices where the boundary really bends.

The filter over each ring compares a half-edge's vector with `he.Next`'s vector using `IsParallelTo` with a 0.1 tolerance. When the two are not parallel, the bend is at the vertex shared by the two edges. That vertex is the end of `he`, which is `he.Next.Origin`. The code currently takes `he.Origin.Location` instead, which is the start of the incoming edge. So every detected corner is shifted back one vertex along the ring. On rings with collinear intermediate vertices, this picks a point partway along a straight run and misses the real corner.

The fix is to select `he.Next.Origin.Location` for both the outer ring and the inner rings, and to reword the comment so it speaks of incoming versus outgoing edges. I could instead compare `he.Prev` with `he` and keep `Origin`. That gives the same vertices, but it changes the predicate rather than the projection. The points then feed `orderByX` and probably a Y ordering.

A test should use a rectangle with a collinear midpoint on one side and assert that only the four true corner coordinates appear. It should also cover a hole ring.